The attribute lists on the EBX type classes in the Sdk.Ebx namespace spell every attribute with a `global::` prefix, for example `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. This makes the class and property headers noisy and hard to scan. Across the FootballShared classes I want these attributes written by their plain names instead. The metadata must stay exactly the same: every hash, GUID, type-info GUID, offset, field index and flag. Tools that read the SDK through reflection must still find the same attribute types carrying the same values.

Right now every class such as CheckInitTechniqueNodeData carries four `global::`-prefixed attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each property carries three more: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix forces lookup from the global namespace. It works, but it is visual clutter repeated across many files, and it buries the numbers that matter, such as offsets 72, 76, 80 and 84 and field indices 9 to 12.

Without the prefix, the compiler looks up the attribute names from inside `namespace Sdk.Ebx`. It searches Sdk.Ebx first, then Sdk, then the global namespace and any imported namespaces. So the real risk is shadowing or ambiguity, not compilation of the common case. Before I do this I still need to check that no type named HashAttribute, GuidAttribute, FieldIndexAttribute or similar is declared in Sdk.Ebx or Sdk. GuidAttribute worries me most, because System.Runtime.InteropServices has one. If any of these files imports that namespace, the plain name could become ambiguous or bind to the wrong type. So I need to look at the using directives in the affected files. The other option the code suggests is a using alias, or a shortened form like `[Hash(...)]`. I prefer the full `...Attribute` names with no alias, because the change stays purely textual and easy to review. Any name clash will then show up as a compile error rather than a silent rebinding.

I am deliberately keeping the scope narrow. In CheckInitTechniqueNodeData, the base type and property types stay fully qualified as `global::Sdk.Ebx.FootballTaskNodeData`, `global::Sdk.Ebx.BlackboardBoolId` and so on. The `(global::System.Type)null` casts inside EbxFieldMetaAttribute in files like FootballScalePlayerEntityData also stay as they are. In FootballPlayArtHubEntityData the `global::Sdk.PointerRef` field and property type also lose their prefix. Sdk is an enclosing namespace there, so it resolves the same way, but I should confirm nothing in Sdk.Ebx is named PointerRef. The files mix tabs and spaces and different layouts, some with attributes on one line and some on several. I leave that layout alone and only touch the qualifier.

No argument changes. Values like `(ushort)24709`, `80u` versus `80`, `null` versus a typed null, and the string "FootballShared" stay exactly as written. This matters because downstream readers probably match on these values.

A test should show that the project still builds. It should also check through reflection that, for a sample of classes, each attribute's type is still the expected one from the global namespace and not a System type, and that each value still matches. Good samples are CheckInitTechniqueNodeData, FootballPlayArtHubEntityData and RepeatSuccessDecoratorNodeData, with values such as HashAttribute 611032032 and the offset and index pairs on Receiver, InitTechnique, IsInInitTechnique and CoverageState.